The interop view models and observer handles pass `this` to `GC.KeepAlive` with a redundant explicit `(object)` cast. It adds noise to every dispose and setter path. The aim is to drop it throughout the interop layer for readability, with no change in behavior.

Right now `EditableGeometryValueViewModel` calls `GC.KeepAlive((object) this)` in two places. One is the tail of its dispose logic, after it disposes `mAssignValueCommand` when that implements `IDisposable`. The other is the string setter that parses a `WireframePolygonManagerViewModel.GeometryType` with `Enum.Parse`. `GC.KeepAlive` takes an `object` parameter, so the reference converts implicitly. The cast changes neither overload resolution nor codegen, and it only makes the calls look stranger. I am dropping the cast and leaving every call and its position exactly where it is. KeepAlive still has to come after the native or dispose work, so the object stays reachable until then. The `Enum.Parse` behavior and its comment stay as they are.

The same pattern appears in the base class `PolygonGeometryTypeValueBase`, in the observer handles' `reset` and `Dispose`, and in other view models, so they should change together for consistency. I am deliberately leaving the neighboring `GC.SuppressFinalize((object) this)` calls alone to keep the scope narrow. No new test is needed beyond making sure everything still builds and the existing dispose paths still pass.